The log text built from server messages carries credentials in full. This message's ToString prints both sessionKey and authKey verbatim, so any log line built from it exposes them. Several other message classes do the same with sessionKey. Log output should show only whether a key is present, never its value, and the surrounding JSON-like shape and other fields should stay as they are.

Today ToString in this server message passes sessionKey and authKey through BinarySerializeUtils.toString, just like the other string fields. The doc comment on sessionKey even says the keys are printed in full. Anything that logs the object therefore writes both keys into the log. The same pattern appears in other ToString overrides that include sessionKey: the login requests, the clan EnterAccount response, the social connect response and the PvP handshake. I want them all to behave alike, so I'm changing them together and updating their comments to say the key is masked.

I could add a masking helper next to BinarySerializeUtils.toString, but I'd rather not rely on what that utility does with nulls or quoting. An inline null check is simple and easy to check in each place. A null key prints the bare word null, which tells a reader the key was never set. Any other value prints a quoted "***". The quoting keeps the output looking like the other quoted strings, and masking an empty string the same way hides even its length. The other fields and their order should not change. A test should build a message with known keys and assert that the key text never appears in ToString, and that a null key still shows as null.